The ISO 15765-2 local network layer handler has fallen out of step with the shared communication contract. The outcomes it reports on N_USData indications and its padding checks still use old result and configuration names. Its data-link references are written in a partly qualified form that should not depend on how nearby names resolve. I want the handler to build against the current contract and to report standard-aligned results to users: Ok, WrongSN for a bad consecutive frame or a displaced reception, TimeoutA, and TimeoutCr. Send padding and receive-side padding expectation must behave exactly as before.

The handler currently reports reception outcomes with Result.Success, Result.UnknownSequenceNumber and Result.Timeout. It reads padding from two separate flag enums: SendHandling.Padding on the send side and ReceiveHandling.NoPadding on the receive side. It also refers to the RP1210 data link handler, IBlockingIso11898 and IReadErrorable through names that begin with ApciPlus rather than Torronix.ApciPlus. The new Transmission class already speaks in the standard vocabulary: Ok, Error, TimeoutA, TimeoutBs, WftOvrn, BufferOvflw and InvalidFS. The reception side of this handler has to use the same enum members, or the Result type is used in two different ways in the same layer.

The mapping is mostly one-to-one. A successful reception becomes Result.Ok. Two paths become Result.WrongSN: a consecutive frame that reception.Append rejects, and an existing reception displaced in HandleNewReception when a new first frame arrives for the same address. The reception timeout needs more care. Today it defaults to Result.Timeout and switches to TimeoutA only when reception.Timing is TimingA. A receiver that times out while waiting for the next consecutive frame is the N_Cr case in ISO 15765-2, so the default becomes TimeoutCr and the TimingA branch stays as it is. I update the surrounding comments and the HandleNewReception summary so they name the new results.

For padding, the configuration now carries one CanFrameHandling type for both SendHandling and ReceiveHandling. Sending keeps its test: usePadding is true when the Padding bit is set in SendHandling. This applies in both request paths, and also to sendWithPadding for the flow control frames a reception produces. On the receive side, the old NoPadding bit becomes Optimization, and the sense of the test stays the same. Padding is expected unless that bit is set in ReceiveHandling. I must not invert it, because with padding expected the reception path drops frames shorter than 8 bytes. A flipped condition would silently discard every unpadded frame.

The qualified names I write out in full as Torronix.ApciPlus.… . Lookup of the leading ApciPlus currently relies on walking out through the enclosing namespaces to Torronix. That is fragile once other namespaces or types in the project might introduce a closer ApciPlus, so the full name removes any question of what resolves. I considered adding using directives or aliases at the top instead. But these are only five references spread over the constructor, CreateLog, the read-error accessor and the blocking-sends setter, and explicit names keep each place self-contained. The behaviour stays the same: adaptiveBlockingSends is true only when L_Data implements IBlockingIso11898. Enabling the blocking API on a data link without it still throws the logged ArgumentException.

Other users of the old Result members and of SendHandling and ReceiveHandling probably exist elsewhere, in configuration defaults, the remote handler or tests. They still need a look so that nothing keeps compiling against a name that no longer means the same thing.

Tests should pin down several behaviours. A complete multi-frame reception indicates Ok. A consecutive frame with a wrong sequence number indicates WrongSN with the data received so far. A second first frame for the same address reports the first reception as WrongSN and carries on with the new one. Expiry in TimingA yields TimeoutA, while expiry in any other timing phase yields TimeoutCr. With Optimization clear, a frame shorter than 8 bytes is dropped; with it set, that frame is accepted. With Padding set, transmitted frames and flow control frames are padded.